Across the map handler and the launcher grid, parameters carry meaningless one-letter names such as `c`, `e` and `i`. In the iOS map handler, for example, `c` means the platform view in one method, the handler in another and a map pin in a third, and `e` is either the virtual map or an annotation. That makes the pin-rendering and refresh code hard to read and easy to misread during review. I want these parameters and loop variables to have descriptive names that say what they hold. Behaviour must not change at all.

In the map handler, `ConnectHandler` and `DisconnectHandler` take an `MauiMKMapView c` and pass it straight to the base. `PlatformMapPins(IMapHandler c, IMap e)` checks `c.MauiContext` with `Assumption.AssertIsNotNull` and then casts `c.VirtualView` to `OMap`. It installs `GetViewForAnnotation` on `c.PlatformView` when none is set, and the lambda loads the pin icon through `c.MauiContext`. `AddMarker(IMapPin c, IMKAnnotation e)` has an empty body. `RefreshPin(IMapPin c)` pulls an `IMKAnnotation` out of `c.MarkerId`, and when `c` is an `OMapPin` it removes the annotation and adds it back. `LauncherGrid.AddChild(IView c)` and the `foreach (var i in items)` loop have the same naming problem. The problem is only readability: one letter stands for three unrelated types in the same class.

I'll use the names the framework signatures suggest. For the overrides that is `platformView`. In `PlatformMapPins` the handler becomes `handler` and the `IMap` becomes `virtualMap`. The pin methods get `mapPin` and `annotation`, and the grid gets `view` and `item`. I considered shortening things further, for example by inlining the casts, but that would mix refactoring into a pure rename. It would also make behaviour harder to verify by eye. Renaming a parameter of an override does not change the override binding in C#. The static `PlatformMapPins` is probably referenced from a property mapper by method name, and its signature stays identical, so that should be unaffected. I still need to check whether any caller uses named arguments such as `c:` for `RefreshPin` or `AddChild`, because those would break.

The care point is the closure inside `GetViewForAnnotation`. It captures the handler for `LoadImage`, and every reference there must move to `handler` so that nothing still points at a stale `c`. The compiler will catch any leftover reference, because `c` will no longer exist. The debug string that mentions "[c.MapPins;]" is only log text. I'll leave it untouched so this stays a pure rename.

No new test is really needed. The existing map and launcher behaviour should be unchanged. A quick check that pins still render with custom icons and that `RefreshPin` still re-adds an `OMapPin` annotation is enough, along with a clean build on iOS.